Saving a Type 1 font as PFB, and saving an hdmx table after records have been added, both need regression coverage. Each PFB form, PfbBinary and PfbAscii, must come out as well-formed typed segments: ASCII, binary, ASCII for the binary form, and three ASCII segments for the ASCII form. The file must close with the end marker, right after the trailing "cleartomark" line. Device metrics records inserted into an hdmx table must be written out in pixel-size order, and the existing records must be left as they were. Other tools reject PFB files and hdmx tables that break these layouts.

Two save paths produce bytes that other software parses strictly. The first is the Type 1 font program's Save with a PFB SaveFormat. The second is the device metrics table's Save after InsertRecord. I want tests that read the raw output back and check its structure. Checking that something was written is not enough. I still need to look at how each Save builds its output today, because these tests will show whether it is right.

For PFB, each segment starts with 0x80, a type byte and a four-byte little-endian length. Type 3 ends the file and has no length, so a correct file stops exactly two bytes after the last data segment. In the binary form, the middle (eexec) segment should be type 2. In the ASCII form, that part stays hex text, so all three segments are type 1. The walk has to stop at type 3 or at any byte that is not 0x80. Then I assert that the position lands at length minus 2. That catches a wrong length field, a missing marker and trailing garbage all at once. The ASCII trailer should end with "cleartomark" and a carriage return just before the marker. I'll use the NimbusSans-Regular.pfb file installed on the system, and loop over both formats in one test.

For hdmx, I build a tiny table by hand. It has version 0, one record, a record size of 4, and pixel size 12 with max width 7 and widths 6 and 7, for two glyphs. I then insert records for 16, 8 and 10, out of order on purpose. After saving with two glyphs, the records at offsets 8, 12, 16 and 20 must read 8, 10, 12, 16. Consumers expect ascending pixel sizes, and inserts that arrive in any order shouldn't break that. The original 12-pixel record now sits third, and its widths at bytes 18 and 19 must still be 6 and 7. That shows the move kept its contents and that the record size stays 4 for two glyphs.

A related check covers a simple glyph whose instructions use MDAP, MDRP, ROUND and MPPEM. I want to confirm it still runs and draws to the expected bounds.